The codebase still uses the old root namespace SyleLio across its files, but the product and its assemblies now go by ProtectorNet. This panel-event notification factory should declare and import everything under ProtectorNet, including its fully qualified reference to the localized notification strings. The aim is consistent naming, and code that keeps compiling as the rename lands across the project.

This factory imports ByteTools, Controllers, Controllers.Gen1.Abstract, DateHelpers and Db under the SyleLio root and declares itself in SyleLio.Notifications. CreateFailedEventNotification also builds its message through the fully qualified SyleLio.Lang.Notifications.InvalidNotificationMessage. The other files renamed alongside it, such as the byte-table directors, the report queries and the Kaba event server, move to ProtectorNet too. Anything left on SyleLio would then fail to resolve, so a plain text rename of every occurrence in this file is enough. A type alias or a compatibility shim is not worth it.

The fully qualified Lang reference is the easy one to miss, because it does not sit in a using block. I keep the file-scoped namespace form and change nothing else. The comment saying the method always returns null stays as it is, since behaviour is out of scope. After the rename I still need to search the project for any remaining SyleLio strings, such as resource names, reflection lookups or config. The useful test is that the solution builds and the existing notification tests pass without changes.